The wall builder leaves junk behind in two cases. Turning build mode off before a wall has at least two nodes leaves an empty, networked wall parent in the scene. Clicking the same spot twice adds a duplicate node at the same position, which gives a zero-length wall segment. Neither case should leave anything behind.

When modeToggle goes false, the code only hides wallCursor. Any wallParent already created over Photon stays alive, even if NodeList holds fewer than two nodes, so there is never a real wall under it. When leaving build mode, I'll PhotonNetwork.Destroy the parent if it exists and NodeList.Count is below 2, then null the reference so the next build starts fresh. I'm using PhotonNetwork.Destroy rather than a local Destroy because the parent was probably created through the network. With two or more nodes, the wall is kept. NodeList itself probably needs clearing too, and I still need to check where that happens.

In the node-placement coroutine, the new position has its y snapped to NodeList[0]'s height. After snapping, it can equal nodePosition exactly. In that case I'll yield break before instantiating wallNode. Tests should check two things: leaving build mode with zero or one node removes the parent on all clients, and clicking the same point twice adds no second node.